When a post's video is opened in the media viewer, its 나가기 (exit) button does not take the user back to where they came from. This happens both from the main feed and from an objet's social book. The viewer is always handed the SelviMex tab's route, so exiting lands on an unrelated tab instead of the list of posts the user was reading. Exiting should return to the feed when the video came from the feed, and to the social book when it came from a book. The existing tests for the feed and the social book should cover this round trip.

Today, both the social book's view model and the feed's view model open a post's video by building a share-data object whose Param is "FomSelviMex". That object carries the selected data and the item data, and its Option is hard-coded to "//MainTab/SelviMex". The MediaViewerManager probably uses that Option as the route its 나가기 button navigates to. So whichever list launched the viewer, exiting always jumps to the SelviMex tab. That is the bug: the route describes a place the user never was.

The simplest fix is to have each caller pass its own route in Option. PELTAVIASocialBookManagerViewModel should pass "//PELTAVIASocialBookManager", and the feed's view model should pass "//ObroLixFeed". I'm keeping the viewer's contract as it is, one route string supplied by the caller. The alternative would be to teach the viewer to infer its origin, for example by popping the navigation stack. But these callers navigate to shell routes, not pushed pages, and both paths already share the "FomSelviMex" Param, so caller-supplied routes are the least invasive change. The social book has two places that build this object, and the feed has two as well. All four need the new value, or one branch would still send the user to SelviMex.

One thing to confirm is where "//ObroLixFeed" resolves. The feed test expects to end up at "//MainTab/ObroLixFeed", so the short route must land inside MainTab. The book's route has no MainTab prefix, so the test should expect "//PELTAVIASocialBookManager" exactly.

For tests, I'll extend the existing feed video test. After it checks that the back key stops playback, it should reopen the video from the same card, tap "ExitPage", and assert the location is "//MainTab/ObroLixFeed". In the social-book test, I'll give the story a Video child item and keep the react, comment and share steps as they are. After sharing, it should open the video, tap "ExitPage" in the viewer, and assert the location is "//PELTAVIASocialBookManager". I'll also update the test names and summaries to describe the exit behaviour.